Three things are broken on the level screens. The level gate never gates: a fresh player can start any level. It should open levels only up to a little past the highest level passed, show the red "当前可选择第2关及以前的关卡"-style prompt otherwise, and let edit mode reach everything. The level grid is sized from a fractional row count, so it comes out taller than its rows. Saving a layout in edit mode writes to one developer's absolute drive path instead of the project's own level data folder.

In PreLevelItem's click handler, maxLevel starts at CommonDefine.sumLevel. Each passed level larger than it sets it back to sumLevel, so it always ends at the total level count and the gate that follows probably lets everything through. I want maxLevel to start at 0 and take the largest value in passLevelList. The comparison after the loop and the prompt text stay as they are. The tests pin the behaviour. With nothing passed, level 3 is refused with the red prompt and the start panel stays up, while level 2 opens. After passing 5 and saving, 8 is refused and 7 opens. In edit mode, level 100 opens. I still need to confirm that edit mode bypasses the check on its own.

In StartPanel, num and maxColumn are floats, so (num + maxColumn - 1) / maxColumn gives 25.75 for 100 items instead of 25 rows. The spacing term carries the same fraction. Making both ints gives whole-number division, and the comment moves to 25 and 24. The test checks that the height is 25 cell heights plus 3 plus 24 spacings.

In GamePanel, the save uses a hard-coded absolute path. Building it from Application.dataPath plus /Resources/GameLevelDatas/ points it at the project's folder wherever it lives. The test saves level 2 after one drag and checks the exact file text, the green "保存成功" prompt and that the reloaded blocks match. It then restores the shipped file in a finally block so the data isn't left dirty.